The periodic measurement started with START doesn't handle a bad device address well. If TextBox1 holds text that isn't a number, every timer period tries the send again and shows the address warning again. Meanwhile the button still reads STOP as if measuring were running. I want an invalid address to end the measuring cycle at once: nothing is sent, the button goes back to START and the warnings stop repeating. Measuring with a valid address should work as it does now.

At present cmd_start1_Click switches the caption to STOP, enables Timer3 and calls Wyslij_rozkaz(FUN_POMIAR, 0). Every Timer3_Tick calls Wyslij_rozkaz again. Wyslij_rozkaz is a Sub. It runs Test_adresu and quietly exits when TextBox1 is non-empty and not numeric, so no caller can tell that nothing was sent. The timer keeps firing and Test_adresu's message comes back every period. If that message blocks while the timer runs, warnings could probably pile up.

I'll turn Wyslij_rozkaz into a Function that returns False on the early exit and True once Ramka_nad has been called. Other callers that ignore the result still compile and behave the same, though I should check that none of them needs the new information. I'll update the doc comment to match. Timer3_Tick will disable the timer first, send, and enable the timer again only on success. On failure it puts cmd_start1's caption back to START. The start handler then just calls Timer3_Tick, so the first send and each later send go through the same path. I don't want to repeat the address check in the button handler or the tick, because Test_adresu and the exit condition belong inside Wyslij_rozkaz. Re-enabling the timer after each send also restarts the interval, so a send that was held up by a message can't overlap the next tick.

An empty TextBox1 still counts as valid, because the condition only rejects non-empty, non-numeric text. Tests should cover three cases. With a non-numeric address, pressing START sends nothing, leaves Timer3 disabled and shows START. With a numeric address, the first frame goes out immediately and Timer3 ends up enabled. STOP still disables the timer.